The MySQL data-access code in the GW_Model namespace is cluttered with casts that add nothing. Parameter values are set through an explicit MySqlParameter cast on the collection indexer, and several values are boxed to object before being passed to Parameters.Add. This noise makes the pick-insert, curve-blob and seismic-load-parameter code harder to read. I want these statements written plainly, and I want each query to behave exactly as it does now.

Right now the pick-insert loop wraps every command.Parameters["..."] lookup in a MySqlParameter cast before it sets Value. The indexer on the MySqlCommand parameter collection probably already returns MySqlParameter, so that cast is redundant. In the curve-blob insert, the literal 5 for @data_type is boxed with an explicit object cast, while the neighbouring @blk_no value of 1 is passed with no cast at all. The seismic update casts both pGSeisLoadParameter.boundarybox and id to object for @boundarybox and @se_id. This is purely a readability cleanup. Nothing is wrong at runtime.

What I need to watch is overload resolution on Parameters.Add. The collection has an Add(string, object) overload and probably also one that takes an MySqlDbType enum. If a value could bind to the enum overload, removing the object cast would quietly create a typed parameter with no value. A literal 0 would do that, but a literal 5 cannot convert implicitly to an enum, so it still goes to the object overload, the same way 1 already does for @blk_no. For id and boundarybox, I still need to check their declared types. If neither is MySqlDbType or some other type with its own Add overload, they stay on the object path. The comment explaining why @data_type is 5 stays as it is.

No other code needs to change. A check should confirm that the inserted pick rows, the @data_type value on the blob rows, and the boundarybox and id values in the seismic update are the same as before.